When a tool hides elements in one view and the user later switches to another view, restoring those elements goes wrong. The unhide step checks and unhides in whatever view is active now, not the view where the elements were hidden. Previously hidden elements should come back in the view they were hidden in, whichever view is active when the restore runs.

Right now `UnhideHiddenElements` goes through `_hiddenElements`. For each non-null element it checks `IsHidden(_document.ActiveView)` and, if that is true, calls `VisibilityUtilities.UnHideElements(_document.ActiveView, ...)`, one element per set. After that it clears the set. The hiding code, though, works on a specific `view` passed into the method. If the active view has changed since then, the check runs against the wrong view. The elements test as not hidden and are skipped. Then the set is cleared anyway, so nothing can restore them later and they stay hidden in the original view.

My fix is to record the view next to the set. I'll add a `_hiddenElementsView` field and assign `view` right after any earlier hidden set has been unhidden. That way the previous restore still runs against the old view before the field is overwritten. I'll use the field for both the `IsHidden` check and the unhide call. I'm not passing the view as a parameter because `UnhideHiddenElements` is an override called from several places. The same pattern exists in other classes, so each of them gets the same assignment. A possible edge case is a saved view that has since been deleted, and that still needs a look. A test should hide elements in one view, make a different view active, then unhide, and assert that the elements are visible again in the first view.